In OptionGroupRecyclerAdapter's span lookup, the names mislead readers. The constant for a one-column span is called TwoColumnSpan, and a DisplayTypeOption is held in a variable called section. I want names that say what the values are, with layout behaviour left unchanged.

The span lookup returns MaximumColumnCount (2) in some earlier branches. When the item is a DisplayTypeOption whose Style is TwoColumnWithTextGrid or TwoColumnWithImageGrid, it returns a constant named TwoColumnSpan that holds 1. The value is right: in a grid with two columns, each grid cell spans one column. But the name reads as if the item spans two columns, which contradicts both the value and MaximumColumnCount. The local variable is also called section even though it is a DisplayTypeOption, an option and not a header or section.

I'll rename the constant to SingleColumnSpan and the local to option. I'm not changing any value or condition, so span results should stay identical. I considered inlining the literal 1, but a named constant next to MaximumColumnCount keeps the intent readable. The constant is private, so other references are probably limited to this class, but I'll search the project to be sure. A test could confirm that two-column-grid options still report a span of 1 and that the branches returning MaximumColumnCount still return 2.